The price bands loader no longer builds, because the base DTO's row-number property is now spelled SourceId instead of SourceID. The loader has to compile against that and keep tagging each price band it creates with its sheet row. It should also drop a using directive it no longer needs.

When a row has a key range, the loader creates a PriceBandsDTO with SourceID set to rowCount, the sheet row the band came from. It then hands the DTO to PopulateDto. The DTO base now names that property SourceId, and other code already uses the new name: the finance batch write-back, the ledger header and line row lookups, and the new test helper that numbers batch children. So this initializer fails to build. I rename it to SourceId and keep the rowCount value, so each band still carries its own row for writing back.

The import of Prilelia.DTO.Base.Extensions is probably unused now. I drop it, but I need to confirm that nothing else in the file, such as FullName() on the property name, comes from that namespace. The blank-name filtering that applies when details are loaded stays as it is. A test should read a few rows and check that each resulting DTO's SourceId equals its sheet row.